The commission service code has accumulated needless noise. Some methods store a value in a local only to return it on the next line. The comment on the unassigned persistence, schema and AMB fields says "this piece", which is vague. The wanted result is the same behaviour with less ceremony and clearer wording, so the code is easier to read during the wider cleanup of the commission services.

In this part of CommissionServies, the schema-execution query method maps SchemeExecutionQuery into a local named result and returns it on the next line. GetCycleTransactionSchemasAsync does the same thing: it awaits GetAllCeTransactionSchesAsync into payoutTransactions and then returns that. Neither local is used for anything else, so I return the mapped list and the awaited call directly. I keep the await as it is rather than returning the task. That keeps the method's async shape unchanged and avoids any question about exception timing. Nothing the callers observe should change. The mapping still runs over the same filtered query, and the await still produces the same list.

The comment above _PersistenceContext, _SchemaManager and _AMBManager says they are read "by this piece only". That is unclear wording for a partial class. I reword it to "the members of this file", which states the scope precisely. I am not touching the fields themselves, and I am not changing the claim that nothing assigns them. The same tidy-up is going through the sibling partial-class files, which swap literal status numbers for enum names and drop redundant casts. No new test is needed. The existing tests for these methods should still pass, and at most one might check that GetCycleTransactionSchemasAsync returns the persistence result unchanged.